The ZKEY HW3 WPF control has several robustness problems. When the firmware revision string comes back empty, selecting the current firmware throws instead of falling back to the lowest known entry. A failed Modbus memory write leaves no trace in the log. Adding a command after rows have been reordered can give it the same id as an existing command. Saving the Modbus read or write area in decimal format crashes when a cell holds "-" or other non-numeric text. These cases should be handled gracefully: non-numeric cells saved as 0, ids unique, failures logged.

There are four separate faults, and three of them have a comment nearby that already admits them. After reading FW_REVISION, and again in ReadData, CurrFwVersion is picked as the last FwVersions entry whose Id is at most Convert.ToInt16(Version). As the comment notes, an empty Version makes that conversion throw. I want an empty or null Version to count as 0, which selects the entry with Id 0. I guard with String.IsNullOrEmpty inside the predicate and leave the rest of the selection alone. The same expression appears in both places, so I change both and update the comment. If no entry has Id 0, Last() would still throw on an empty sequence. I'm assuming the firmware table starts at 0, which the new comment states, and that is worth checking against where FwVersions is filled.

The Modbus write runs in a task, and its continuation only resets WriteModbusRunningStatus and raises the event. Any exception inside this.Write is swallowed silently. I add a check on t.IsFaulted that logs the base exception's message through Logs.Error. The status reset stays unconditional, so the UI still leaves the running state whether the write succeeds or fails. I'm not rethrowing, because nothing awaits this continuation and the goal is visibility, not a changed control flow.

In AddCommand the new id is Commands.Last().IdOrig + 1, and the comment already says this repeats ids once rows are reordered. Using Commands.Max(c => c.IdOrig) + 1 keeps ids unique no matter the row order. The empty-list case still yields 0. Gaps in ids are fine, since only uniqueness matters.

The read-area and write-area save loops parse decimal cells with Int32.Parse. A "-" placeholder or any junk text throws and aborts the whole save. The intended behaviour, per the comments, is that unparsable or out-of-range cells are written as 0. I switch the decimal branch to Int32.TryParse into val, which sets val to 0 on failure. The hex branch keeps FromHexToDec. The cell is still reset to 0 and only filled when IsInsideByteLimits accepts curVal, so range handling stays the same. I need to confirm IsInsideByteLimits itself doesn't throw on "-" in decimal mode, since it receives the raw string. Both loops share the same pattern, so both get the same edit, and I rewrite the read-area comment to drop the note about throwing.

Other cases to think about: whitespace-only Version strings would still reach Convert.ToInt16 and could throw. I'm only fixing the empty case the comment describes. Negative decimal text like "-5" parses fine and is presumably rejected by the byte-limit check.

Tests should check the following. An empty Version selects the Id-0 firmware without throwing. A faulted write task logs an error and clears WriteModbusRunningStatus. After reordering so that the highest IdOrig is not last, a new command gets max+1. Saving the read and write areas in decimal mode with a "-" cell completes and stores 0 in that position, while valid neighbouring cells keep their values.